Stroke-generation messages for missing system configuration, such as no system configured for transfer to an additional needle bed, are currently reported under the generic Error kind. Because of this they cannot be told apart from other errors, or grouped with the rest of the stroke-generation output, when evidence messages are filtered or shown. These messages should be reported under the stroke-generation message kind so they appear in that category consistently.

The message class for "no system is configured for transfer to additional bed" has three constructors. One takes a single selection query with an optional position, one takes a query list with a required position, and one takes a query list with explicit pin tuples. Each one passes EvidenceMessageKind.Error to the base constructor, along with ProcessUnitStrokeGenerationMessageKind.STG_NoSystemIsConfiguredForTransferToAdditionalBed and true. The stroke-generation kind already names the message as STG, yet the category stays the generic Error. I could add a mapping somewhere downstream that reinterprets Error messages that carry an STG kind. Passing EvidenceMessageKind.STG at construction is simpler and keeps each message honest about its own category, so I change only that first argument in all three constructors. The kind value, the flag, the "Needlebed" parameter that fills the {0} placeholder, and the pin handling all stay as they are. A null bed still throws on ToString, which this change does not touch.

The same switch has to happen in the sibling messages: tuck, stitch, transfer from additional bed, presser foot incompatibility, and the Pluesch message. The Pluesch message also gains the true flag so it matches the others. Consumers that filter on Error probably need a look, since these messages will no longer match that filter. A test should build each constructor variant and check that Kind is STG while the parameters and pin positions stay unchanged.